On the level select screen, two quick swipes can leave the stage indexer stuck between dots, and a tap during a stage change freezes the stage fade partway. The indexer should always mark the shown stage, and fades should finish whatever input follows. Tests should cover both.

Today every mouse press in LevelSelectInputController calls StopAllCoroutines. That stops the holder slide, but it also stops the indexer animation and the stage alpha fade. The new indexer target is also taken from its current position i. So a second swipe during an animation starts from a half-moved indexer and keeps that error. A tap during a fade leaves the stage groups at partial alpha. I will keep a handle to the holder coroutine and stop only that one on press. I will compute the indexer target from its starting position plus stageNumber * 40, so it no longer depends on where the last animation stopped. While in that code I am also moving the SWIPE_TRESHHOLD setup from the field initializer into Start. A tap can now reach LoadLevel while stages are still fading, so LevelSelectMenu probably needs a guard there that lets a level load only once.

In ScreenTests I pin both cases down. After a back-and-forth swipe with no wait between them, the indexer's x must match the holder's page: -anchoredPosition.x / 1438 * 40, to three places. After reloading LevelSelectNew, swiping, and tapping straight away, the screen dump must show Stage1 at alpha 0.50 and Stage2 at 1.00, which means the fade ran to its end.